Stopping playback in the VNP streamer can hang or leave the heartbeat worker running. The stop path does not reliably tell the heartbeat loop to finish, and teardown can block indefinitely. Stopping should promptly end the heartbeat work and not block forever.

Right now the stop routine clears `_isRunning` and moves on to closing sockets. Later, teardown calls `_heartBeatEvent.WaitOne()`. That waits for someone else to signal the event. If the heartbeat loop is parked on the same event, or has already exited without signalling, the wait can hang. The heartbeat thread is also never joined. I'll set `_heartBeatEvent` right after clearing `_isRunning`, so a heartbeat loop waiting on it probably wakes and sees the stop flag. In teardown, I'll atomically take `_heartBeatThread` with `Interlocked.Exchange`, set the event again, join the thread, and then reset the event so a later start begins unsignalled.

Using Exchange rather than a plain read means a second or concurrent stop finds null and returns early, instead of joining twice. I still need to check that the heartbeat loop actually waits on `_heartBeatEvent` and checks `_isRunning` when it wakes. Otherwise the join will hang. A test should start and stop twice in a row and confirm that stop returns and the thread has ended.